The second gun set's ammo-change button does nothing visible in a battle. Tapping it builds the request for gun set 1 and the player's seat, but the server never hears about it, so that set keeps firing whatever it had loaded. The same gap needs checking for the main weapons' ammo button: switching to AP should update the button's label and count, tell the server, and have the next salvo fire AP. Players expect the ammo they pick to be the ammo they shoot. This needs a test so it doesn't silently break again.

ChangeBulletType's click handler creates a Req_ChangeAmmoSet, adds gun set 1 and fills seatID from ReceiveDataHandler.GetPlayerSeatId(), then drops the message on the floor. The cause is simply the missing send. I'll pass the request to NetManager.Send with CToSEventCode.EC_Req_ChangeAmmoSet, and fix the summary, which says "builds" the request, to say it sends it. I'm keeping the hardcoded gun set 1. Generalising the button to whichever set is selected may be nicer, but it's a separate question.

To prove it end to end, the battle test fixture needs the button to exist. BuildFight will add a "ChangeBulletType" button node under the weapons object, attach the component and set its m_Btn, and expose it as SecondSetAmmo. In the same test I also want to cover the main weapon panel's own ammo button (BulletTypeBtn), since the two paths should agree. Tapping it should switch the label to string 5734 and the count to the sum of the AP bullets across the first set's guns. It should reset every gun's reloaded to 0, and eventually the server-side seat info should report ammoSetUsing == 1 for each of the set's IDs.

For the test I need to be careful with timing. After the switch the guns must reload fully before firing, so I pump until every gun's reloaded equals its barrels. I also drain any earlier fire results on the rival so I only count the new salvo. Pressing and releasing the fire button should produce one shot per barrel, each heard with ammoSetUsing 1. The AP stock should then drop by exactly the number of barrels. Finally, tapping SecondSetAmmo should make the server's entry for set 1 go back to ammoSetUsing 0. That pins down that the request really reaches the server.